Two problems in the query value list part. When a caller passes an attribute to the constructor, the value items built from the initial values still end up with no attribute. Separately, converting DateTime values to strings throws as soon as a value column holds a database null. Both should work: items get the supplied attribute, and null dates stay null instead of crashing.

The constructor that takes an attribute chains to the (structure, values) constructor. That constructor assigns the values, and the ValuesCollection setter builds one QueryElementOrValueItem per value using my_att. The attribute constructor sets my_att only after the chained call returns, so every item is created with a null attribute. The existing comment even says so. I can't reorder the assignment ahead of the chained call, so the simplest fix is to assign ValuesCollection = values again after setting my_att. The setter then rebuilds the items with the attribute. I still need to check that the setter clears my_values before adding and doesn't fire anything twice in a harmful way. The other constructors stay as they are, and I'll update the comment to describe the rebuild.

In ConvertDateTimeValuesToString, each row's column 0 is cast straight to DateTime, so a DBNull makes the cast throw. I'll check for DBNull and add DBNull.Value to the string column instead of converting. A null is the honest representation, which is why I'm not using an empty string. Tests should confirm two things: items built through the attribute constructor carry that attribute, and a dataset with a null date row converts without throwing and keeps the row as a null.